Several source files in the DBO layer import namespaces they never use, such as device sync, exceptions, common helpers and custom fob constraints. The extra imports clutter the files, hide the real dependencies and make name clashes more likely. Only the imports each file needs should stay.

This file imports PeldaZo.AutoTraq.Lib.Device, its DBO and Sync sub-namespaces, PeldaZo.DBO.Common, PeldaZo.DBO.Exceptions and PeldaZo.DBO.Fobs.CustomConstraints. As far as I can tell the body does not use them. They make the file look coupled to the device library and exception types when it is not. The other files in the cleanup show that stray imports can cause ambiguity: a provider had to qualify PeldaZo.AutoTraq.DBO.FobFactory in full, and another had to spell out PeldaZo.DBO.Factories.Repository. So trimming usings is not purely cosmetic and can change which type a name binds to.

Here I keep System.Data, Linq, Threading, the HelperTypes, Providers and Registration namespaces, and the core PeldaZo.DBO, Factories, Fobs, Time and Users imports. I still need to confirm nothing in the file relies on an extension method or type from a dropped namespace. Exceptions and Common are the ones most likely to hide something like that. The build is the test: the project should compile with no new errors and no new ambiguous-reference warnings.